When the user stops the simulator with Stop(), the simulation loop raises a second stop notification on its next pass. That notification carries the "invalid simulator build" message, even though nothing is wrong with the build. Users get a misleading error on every ordinary stop. The loop should report a stop only when it ended the run itself, because a build disappeared or a stop error was recorded. A user-requested stop should produce only the message Stop() already reports.

In the simulation loop, stopMessageId starts each pass as MessageIds.SimuStoppedInvalidSimuBuild, and the main-build branch overwrites it. After the build handling, if IsRunning is false, the loop calls OnEventSimulatorStoppedWithMessage. It uses SimuStoppedWithError when _StopError is set, otherwise stopMessageId. IsRunning is also cleared by Stop() from another thread. In that case nothing overwrites stopMessageId, so a normal user stop is reported as an invalid simulator build. Stop() already reports its own message, so the user sees a wrong second event.

My fix is to start stopMessageId as null and have each branch that detects a missing build assign its own id. The simu-build branch, where it sets IsRunning false, now assigns SimuStoppedInvalidSimuBuild explicitly, and the main-build branch keeps its assignment. The final block raises the event only when stopMessageId is non-null or _StopError is set. I keep the _StopError check so a PAP failure in the pass is still reported with SimuStoppedWithError, even though no build branch set a message. I considered checking a separate "stopped by user" flag instead, but a null default ties the message to the actual cause and needs no extra state.

Edge case: if Stop() races with a build vanishing in the same pass, the build message still wins, which seems right. A test should call Stop() mid-run and assert exactly one stop event, carrying Stop()'s message. A second test should remove the simu build and see SimuStoppedInvalidSimuBuild. A third should set a stop error and see SimuStoppedWithError.